The touch tests for the raycast receiver and the drag component build their world through their own small scene helper: its own reset, its own camera and its own screen-point conversion. Meanwhile the Town test worlds and host-scene tests use a separate shared kit, and the start-world fixture keeps a third copy of static-forgetting and tap code. The three drift apart. A touch test may start from a world that still holds game statics another test left behind. I want every test to set up and touch the world through one common path, so each one starts clean in the same way.

Today each touch test begins with TouchTestScene.Reset() and TouchTestScene.MakeCamera(), and turns world coordinates into screen points with TouchTestScene.ScreenPoint(cam, x, y). The shared kit already has Tap and Press, but they also go through TouchTestScene.ScreenPoint. So the touch helper is not private to the touch tests. The shared kit depends on it, which points the wrong way. TownStartWorld has its own ForgetStatics, with a reflection-based SetStatic, plus Tap and TapWorld. The kit has a narrower ForgetSceneStatics. Neither the touch helper's reset nor the kit's version clears everything the start fixture clears.

I'm making TownTestKit the one place for this. It gets a reset that empties the engine and forgets the game's statics, along with the camera and screen-point helpers. In the receiver tests, the three cases (touch over the collider, touch beside it, release away from it) and the drag test switch to TownTestKit.ResetWorld, TownTestKit.MakeCamera and TownTestKit.ScreenPoint. Nothing else in them changes. I could instead have the kit keep calling TouchTestScene, but that leaves two entry points and the same backwards dependency. Moving the helpers into the kit lets Tap and Press call ScreenPoint directly. It also lets the start fixture call TownTestKit.ForgetStatics instead of its own copy. A screen-space Tap overload and a DragScreen helper fit there too, for tests that work in pixels rather than world points.

The coordinates must still mean the same thing. The drag test expects the object at x = 2 after a move to 2.25 with a 0.25 grab offset. It also expects the object clamped to x = 3 when the finger goes to 10. So the kit's MakeCamera and ScreenPoint have to match the old framing exactly. The wider reset now also forgets statics such as DPInput's instance. That is likely harmless for these tests, but it is the kind of thing that could change which frame the receiver first sees input.

The existing assertions are the test. Over the collider, the touch, touching and tap events fire. Beside it, nothing fires. Releasing away from it gives no tap. The drag keeps its offset and stops at the edge. Other callers of TouchTestScene and the old ForgetSceneStatics still need a look before that helper can be dropped.